The tutorial's save and debug paths have no tests. Nothing checks that skipping the tutorial stays saved across a restart. Nothing checks that "Reset Tutorial" in the options restarts it, both at once and at the next start. The tutorial cheats are also untested: the step display, "Tutorial Enabled", and "Reset tutorial save". So are the test tutorials that speak in the side bubbles. These paths decide whether a returning player sees the tutorial again, so they need tests. A comment in the menu tests also still says the tutorial manager is not held yet, which is no longer true.

The tutorial tests today cover one path. They boot, play the tutorial through its steps and reach "Step06" with no engine errors. They also provide `SwitchOff`, which other tests call to disable the tutorial through `m_EnabledDebug` once the manager exists. Nothing covers what happens between sessions or through the debug tools. That is where a bug would force a returning player back into the tutorial or lock them out of it. The comment in the menu tests still says the reset reaches a manager the application does not hold yet. It needs rewording: the manager is there, and the menu test simply runs with the tutorial switched off because these tests play it.

I want three scenarios, each built from the real boot rather than hand-made state. First, skip everything through the cheat and check that `Tutorial01` is marked done. Then quit with `BootTests.Quit`, boot again, and check that the tutorial stays inactive while Options and Parent are visible. Next, tap Options, then ResetTutorial. The options menu should close, "Step01" should come back, and Options should hide again. Finally, quit and boot once more to prove the reset was saved and not just applied in memory.

The second scenario exercises the cheats. "Show tutorial Debug" should show the current tutorial and step names. "Reset tutorial save" should be ignored while a tutorial runs: the title stays and Step01 stays started. Turning "Tutorial Enabled" off while in the interior at Step02 should stop the tutorial without marking it done and bring back the title with Options visible and the debug panel hidden. With no tutorial running, the reset cheat should reload the title. I detect that by the old `menu` reference comparing to null, which is probably Unity's destroyed-object equality. Switching the tutorial back on should then start it again at Step01.

The third scenario swaps `m_TutorialsRData` for TutorialTest1 and TutorialTest2 after the scene loads but before waiting on the menu. The manager should then start TutorialTest1. I'll check the right bubble's placeholder text, that the left bubble is hidden, and that Options is disabled. After Play, the second tutorial should speak in the left bubble once Tyrux is picked, then finish and hide the bubble.

For this I need a few small helpers. One boots and waits for the main menu. Its wait condition is that `OnPlayButtonClick` has more than one listener, which I take to mean the tutorial has hooked in. It allows up to 3000 frames and then runs a few more. Another opens the cheat console and presses "<<" at most 20 times until the Tutorial section is active. A third presses a GUI button and then steps one frame, so every press has a visible effect before the next assertion. I prefer going through the visible cheat buttons over setting manager fields directly, because the test should pin what a tester actually clicks. Nothing outside this file seems to need `SwitchOff`, so I'll probably narrow it from public to internal.

The edge cases are the important part. The reset must be refused while a tutorial is active. Stopping the tutorial must not count as finishing it. Every menu reference must be fetched again after a reload. Each test ends by asserting that `StandInEngine.Errors` is empty, so an exception anywhere along these paths fails the test even when the visible state looks right.